When a player picks a level in the chapter's level selection screen, the game switches to that chapter's game view by a hard-coded position in the `Tupsu.Vista` list (8 + chapter). If that list is reordered or extended, selecting a level quietly opens the wrong view. A nearby comment also misstates how this index relates to the one used in ChapterView. The selection should stay tied to the right chapter view, and the comment should be correct.

Today `userSelects` sets `alreadySelected` and `index`, then plays a transition to `Tupsu.Vista.values()[8 + this.chapter]`. The literal 8 silently encodes where the per-chapter game views begin in the enum. I want to anchor it to the enum itself, using `Tupsu.Vista.GAME_CHAPTER_0.ordinal() + this.chapter`. That keeps the same arithmetic when GAME_CHAPTER_0 sits at position 8, which is probably the case, and follows the enum if it moves. I still need to confirm that the chapter entries are contiguous after GAME_CHAPTER_0 and in chapter order. Otherwise adding the ordinal is no better than the literal. A name-based lookup would also work, but it is heavier than these call sites need.

The camera code above builds its target as `values()[7 + this.chapter + 1]`, which is the same 8 + chapter. Its comment says that is "one above" the 6 + chapter used in ChapterView, but the gap is two, so I'm correcting the comment. I'm leaving that expression as it is for now. A test should check that selecting a level in each chapter asks the transition for that chapter's game view.